The second time processingText runs, the two-line text display breaks: words stop wrapping correctly and may go missing. The display should lay out both messages correctly on every call, not only the first, because the component is reused for many messages.

In processingText I clear _componentTextMesh1 and _tempComponetTextMesh1, split message1 on spaces, and loop over the words, probably using the temp mesh to measure where lines break. After that loop I deactivate _tempComponetTextMesh1.gameObject, and I do the same with the second pair for message2. Nothing turns those temp objects back on, so from the second call onward the measuring runs on inactive text meshes. Those probably don't update their layout, so the wrap decisions come out wrong.

The smallest fix is to reactivate each temp mesh right before clearing its text, keeping the same order for both halves. Leaving the temp objects active all the time would make them visible, so that's not a good alternative. The deactivation after each loop stays as it is, so the temp meshes are hidden between calls. A test should call processingText twice with long messages and check that the second layout matches the first.